Amount-in-words text reads its currency name and coin name with its own direct query on the currency table, apart from the other currency lookups. The hospital's configured currency should come from one shared source, so every printed amount names the same currency and coin.

Right now this method parses the whole and fractional parts into a decimal using the invariant culture. It then runs StoreDb.Query("SELECT CURRANCY, COINNOTATION FROM currency LIMIT 1") inline and passes CURRANCY and COINNOTATION to GenFunction.NumberToWords with two decimals. GetCurrency in this domain and OPBillBLL.GetCurrencyAsDt each carry the same raw query. I'm pointing both of those at HospitalBLL.getcurrency(""), so this inline copy would be the odd one out. Instead of writing a third copy of that call, I'll call GetCurrency() here, which keeps one path.

The empty-table fallback stays: no row gives empty currency and coin strings. This relies on HospitalBLL.getcurrency returning columns named CURRANCY and COINNOTATION. I still need to check that, and whether it can return more than one row, since only Rows(0) is read. A test should pin the words for an amount like whole "12" and fraction "50" against the configured currency, and check the output when no currency row exists.